The merchant restock test only covers the half where an item the player bought does not come back after the morning restock. Nothing checks the other half: an item the player sells back should pay out and still be in the merchant's stock after restocking. Without that, a regression in sell-back or restock could go unnoticed.

Today ABoughtItemIsNotRestocked sets money to 100 and buys the "Ring". It runs PurchaseSystem.Initialize as the morning restock and asserts the ring is missing from GetAvailiableItems. That pins the buy side only. I want the same scenario to also show that selling works both ways. The player's Money must go up on the sale. After Initialize, the sold instance must be listed by the merchant again. Folding this into one test, and renaming it to say both things, keeps the before and after contrast side by side under the same restock.

I'll add a second item, "Silver wire", through OnSale and buy it alongside the ring. I record Money after both purchases and sell the wire back through SellItem. I assert Money is strictly greater, then restock. I assert the wire instance itself is in the available items. Using Contains on the instance, not just an item of the same name, pins that the merchant keeps the very object it bought back. Whether 100 covers both purchases depends on the catalog prices, so I still need to check that.